When an existing workbook is opened, a sheet is selected with OpenSheet, and the only thing done is to draw ruled lines with Keisen, the lines are lost on Close. Nothing is saved. The same call works when cell values are also written, so border-only edits are silently dropped. Border-only edits should be persisted like any other modification, and the existing multi-sheet round-trip test should cover this case.

In the library, Keisen only queues a border request. It adds an entry holding the range, _style and _waku to a pending list, and that list is applied to cells later. Saving on Close appears to depend on writeFlag, which value-writing operations set. Keisen never sets it, so a session that opens a sheet and only draws lines has nothing marked as changed, and the pending borders probably never reach the file. The smallest correct fix is to set writeFlag = true at the end of Keisen, next to the point where the request is enqueued. That puts a border edit on the same footing as a value write. I prefer this to teaching Close or KeisenCreate to check whether the pending list is non-empty. The flag is already the single signal the save path uses, and a second condition there could drift from it. I still need to check that KeisenCreate runs on the save path when writeFlag is the only trigger. I also need to check that it handles a cell such as B2 that does not exist yet on the sheet.

In the test, I reopen the file after the earlier steps, open sheet 3, call Keisen on B2 with style 1 and waku 0, then close. The assertions on the third sheet then expect cells A1 and B2 in that order, where they used to expect a single A1. B2's style must resolve to a border whose top edge is Thin. That pins down both that the save happened and that the border was actually applied to the new cell.